The synthesizer only works on Windows. Every file path it builds (the temp copy of the scaffold, copied include files and common.h, the compiler's IR output, the vars script and plugin DLL, the files listed for cleanup) is joined with a hard-coded backslash, and every external command goes through cmd.exe. On Linux or macOS the paths come out wrong and the compile step cannot start at all. I want the full run, from copying the scaffold through compiling, reading the IR and cleaning up, to work on non-Windows hosts. Windows behaviour must stay as it is. This lets the tool be run and tested off Windows.

Right now the synthesizer builds paths by string concatenation with a literal backslash. It does this in the copy routine, where the target is dir plus the benchmark name with a numeric suffix added until no ".c" file with that name exists. It does it for each quoted include, with a source path under cdir and a destination under dir, and for the common.h copy. It also does it for the IR file name, _TEMPDIR plus prgname plus ".c.phx", and for each file in the cleanup loop. removePath splits only on '\\'. On Linux a backslash is an ordinary file name character, so these names point at files that do not exist. The compile command has the same problem in the path to phxvars32d.bat and in the -d2plugin path to PhxPlugin.dll.

The plainest fix is one static string holding Path.DirectorySeparatorChar, used wherever the literal backslash was. I thought about Path.Combine, but concatenation keeps the exact current result on Windows. It also avoids Path.Combine's habit of throwing away the left part when the right part is rooted, which would matter if an include name ever began with a separator. removePath should split on Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there, and forward slashes still won't split, as today. On Linux a backslash will no longer count as a separator, which is correct for that platform.

runCommand launches cmd.exe and wraps the whole command in an extra pair of quotes, because cmd /C strips the outer quotes. On a host without cmd.exe I want /bin/sh -c instead. I'll key this on whether the configured shell file actually exists rather than on an OS check. That way the decision follows what can be run. For sh I'll pass "-c" and the unwrapped runCmd through ArgumentList, so the cmd-specific quoting never reaches the POSIX shell and no second round of escaping is needed. Arguments has to be cleared first, because Process does not accept both Arguments and ArgumentList. The chain of cd, the vars script and cl joined with && means the same thing in sh, so the command string itself can stay as it is. Whatever sits at the phoenix directory under the names phxvars32d.bat and cl still has to be runnable by sh. That probably holds for the stub compiler directory the tests pass with /P, but I need to check.

Other callers need the same treatment. The entry point still derives the source folder and the bare file name by splitting on '\\'. It also finds the plugin directory through CodeBase with a Substring(6) that assumes a "file:///" Windows URI. Both should move to Path.DirectorySeparatorChar and Assembly.Location, with the plugin folder built by Path.Combine. The hard-coded Phoenix SDK default under Program Files will stay, because /P overrides it.

On edge cases: include names containing a forward slash now work on Linux as relative subpaths. On Windows the common.h copy still overwrites, and the probing loop for unused names behaves exactly as before. If cmd.exe is missing on Windows for some reason, we now fall back to /bin/sh, and that will fail with a clear process error, which is acceptable.

A test should run the README start command end to end on the shipped add-inv.c example, with a fresh temp directory and the stub compiler directory. It should check the printed template program, that exactly one solution is reported with tests attached, and that "OK. Left files alone:" appears when the answer is n. It should also check that add-inv.c.phx.soln and add-inv.c.phx.stats exist in the temp directory, which shows that the separator-built paths line up with the paths the compiler actually wrote. A second test should cover the bad-argument messages.